The DHCP server V6 scope command definitions still set each field's input control type through the old CC constants, CC.TEXT and CC.COMBOBOX. Please move these modules, including the reserved-IP deletion command, to the named enum members that the rest of the definitions are switching to. The command fields should look and behave exactly as they do today. The aim is that these modules no longer depend on the old constants and read the same way as their sibling modules.

In this module, the target server, target scope and reserved IP fields all set InputControlType to CC.TEXT. The other fields are unaffected: the shared values groups, IsRequired, AutoQuote, the background colour, and the fixed syntax position of 4 for the server. The sibling V6 scope modules make the same replacement. Those are Dump, Delete_OptionValue, Delete_ReservedOV and Set_DNSConfig, where CC.COMBOBOX becomes InputControlTypeEnum.ComboBox. So I am making a straight substitution of CC.TEXT with InputControlTypeEnum.TextBox and leaving nothing half-converted. I am not touching the surrounding setup, such as ItemSyntaxPos increments or index handling. That keeps the change purely about naming.

The main risk is value equivalence. InputControlTypeEnum.TextBox has to map to the same control that CC.TEXT did, or the UI would quietly render a different widget. I should check the enum definition, and any Select Case on InputControlType, against the old constants. I also need to search for any remaining CC references in other command modules, because those probably need the same treatment. A test should confirm that each field in this command still produces a text box and that the generated netsh syntax is the same as before.